The turn-end code in SeqBattle still uses enum names that no longer line up with the rest of the battle code. These are the evasion-type check and the player-turn check. They should use the same enums that the other SeqBattle files now use, so the battle compiles and turn-end status updates keep working.

At turn end, each character in G_Ring.ChrList has its evasion cleared with TurnEndClearEvade if two things hold. Its abilityEvasionType must be something other than EvasionType.None, and IsInEvasion must be true. After that, the player slots from SLOTID_MYPC_TOP up to SLOTMAX_MYPC get a status update when GetTurnState() returns TurnState.PLAYER. The other SeqBattle partials are moving to the NIKU_ENUMS types and to ChrStatus constants. These two comparisons still name EvasionType and TurnState, so they no longer match what abilityEvasionType and GetTurnState probably return now.

I'll compare the evasion type against AbilityData.Type.None and the turn state against NIKU_ENUMS.TURNSTATE.PCEND. PCEND means "the player turn has ended", which fits the comment that player slots are updated after the player turn. I still need to check that PCEND really is the state GetTurnState reports at this point. If it isn't, the player status update will silently stop running. A test should end a player turn and confirm that the player slots are updated. It should also confirm that a character in evasion with a non-None type has its evade cleared.